When the source is copied into the target and known terms are swapped for their glosses, a sentence with more than one term comes out garbled: the second and later replacements land in the wrong place. Every term should be replaced cleanly, e.g. "The user opens the window." becoming "The utilisateur opens the fenetre.".

In the replacement loops I keep two strings. str is the text being built, and str2 is a parallel copy that is probably where each term's offset num is looked up. For both the terminology-table branch and the TrackTerms/TrackTrans branch, I remove the term's length from both strings at num, but only str gets the gloss inserted. Whenever a gloss differs in length from its term, the two strings drift apart. The next offset comes from str2, so it no longer points at the right spot in str, and later replacements cut the wrong characters.

The fix is to also insert, into str2 at the same position, a run of '\0' exactly as long as the inserted gloss. That keeps the two strings the same length, and because a null run cannot match a term, a gloss cannot be picked up again as a term. Inserting the gloss itself into str2 would also keep the offsets aligned, but glosses could then be matched again.

Both branches need the same change. A test should call CopySourceAndReplaceTerms on a segment with two tracked terms whose glosses are longer than the terms, and check the exact target text.